The stats rank text component subscribes to stats updates and localization changes and never unsubscribes, so destroyed instances keep receiving events from longer-lived managers. It should stop listening when it is destroyed, and this should not fail during shutdown.

Right now Start hooks UpdateRankText to the progress manager's OnStatsUpdated and attaches an anonymous lambda to LocalizationChanged, then refreshes the text. Nothing ever detaches them. The progress manager and localization probably outlive this component, so after the object goes away those events still call into a dead MonoBehaviour. An anonymous lambda also can't be removed later, so I'll replace it with a named OnLanguageChanged(Language) handler that just calls UpdateRankText. That matches StatsProgressionController, which already has a handler by that name.

In OnDestroy I'll unsubscribe both handlers. I'll only do it when MasterCommander.IsAlive() and DataHolder.IsAlive() are both true, because during shutdown the singletons can be torn down first. Touching Instance then could recreate them or throw, and GetProgressManager probably reaches through one of them. A test should destroy the component, then raise a stats update and a language change, and check that the handler doesn't run. It should also destroy the component after the singletons are gone and check that nothing throws.